When Synozo talks to FLEx, the lexical provider that callers get misbehaves over time. Every time the provider is fetched it gets wrapped once more, so wrappers nest deeper with each access. Also, when the FLEx channel faults, the stored provider is not cleared, because the fault handler does not recognise the wrapped object. The next access then reuses a dead connection instead of reconnecting. Callers should get a provider that is wrapped exactly once, so lexical forms still reach FLEx in FormD. A faulted FLEx channel should be dropped the same way as any other provider's.

Today the base class's lexical provider property calls StartProvider and then hands back the lexicalProvider field. FlexLexicalApp overrides StartProvider. After the base call succeeds, it replaces lexicalProvider with a new FlexLexicalProviderWrapper around whatever is in the field. When the base reuses the existing field, that value is already a wrapper, so each access adds another layer. Provider_Faulted compares the sender to the stored fields by reference to decide which one to clear. The sender is the raw channel, but the field holds the wrapper, so the FLEx fault never matches and lexicalProvider is never dropped.

The root issue is that the field is used both as the connection to manage and as the object to hand out. I keep the raw channel in lexicalProvider, where the fault handler can match it and Dispose closes it. I add a protected virtual WrapProvider hook that the property getter applies on the way out. The base version returns the provider unchanged, and FlexLexicalApp overrides it to return a new FlexLexicalProviderWrapper.

I considered two other routes. One is to skip wrapping when the field is already a wrapper. That stops the nesting, but the fault comparison still fails. The other is to unwrap inside Provider_Faulted, which makes the base class aware of the FLEx wrapper. Both leave the field holding something other than the channel, and that is the real source of trouble. I'll also rewrite the comment in Provider_Faulted, which currently describes the mismatch, so it matches the new behaviour.

There is one consequence of this design. Each read of the property now builds a fresh wrapper object, which is cheap. The existing comment already tells callers to hold on to the result across a series of calls. A failed start still returns null without wrapping anything. Tests should check three things. Reading the property twice should give a provider that wraps the channel only once. Forms passed through should arrive normalised to FormD. Raising Faulted from the raw channel should clear lexicalProvider so the next access reconnects.